In the Redis client wrapper, the config-string constructor and both `List` overloads (the plain one and the paged one) assign temporaries in two steps that add noise. Tidy these spots so they are easier to read, without changing behaviour or the public API.

The `RedisClient(string config)` constructor fetches the section with `ConfigurationManager.GetSection`, casts it to `PooledRedisSection`, stores it in a local, and then passes that local to `Init`. Both `List` overloads build the runtime list type in two statements: they assign the open `typeof(List<>)` to `listType`, then overwrite it with `MakeGenericType(type)`. The variable briefly holds an open generic type it is never meant to keep. Neither pattern is a bug. Each is just one step longer than it needs to be.

I'll fold each into a single expression. The cast goes straight into the `Init` call, and `typeof(List<>).MakeGenericType(type)` initialises `listType` directly. I could pull the list construction into a shared helper, since both overloads repeat it. But that reaches past a readability pass, so I'll stay inline. Semantics don't change: a missing section still reaches `Init` as null, and a null `type` still fails in `MakeGenericType`. Nothing else needs updating. A test of `List` returning a correctly typed, filled list would be enough to confirm that.